The giant-butcher boss test builds its own copy of the level scene. It reuses the play-window shop test's level and then hand-adds a player, an Npc, the blood sprite and the number show box. Each test that needs the play scene stitches the scene together differently, so the copies drift apart. The boss test should stand on the shared play-level scene that the other level tests now use.

Right now Spawn calls PlayWindowShopTests.Level(). Then it creates a fresh "Player" with a Player component at x 30 and an empty "Npc". It registers NguiBlood with a UISprite, and it registers UIShowBox_Num with a UIShowBox and a "Label" UILabel. LevelScene.Build and PlayWindowShopTests.Level are moving onto GameTest.PlayLevel. Build no longer makes its own Npc and Player, and Level now calls PlayLevel too. Once Level goes through PlayLevel, probably a Player already exists, so creating a second one here risks two "Player" objects. Instead I call PlayLevel() directly, find the existing "Player" and move it to (30, 0, 0).

I also drop the blood, Npc and number-box setup. That is only right if PlayLevel already supplies them, and I still need to check PlayLevel for NguiBlood and UIShowBox_Num. The boss-specific prefabs stay as they are: the heavy blood effect and the gouzi axe with its AxeThrow. The test should still pin the boss geometry: the player 30 along x, the first road mark 10 ahead, and the road ending at 25.